The invoice value (fakturnaVrednost) stored on a calculation header is wrong whenever a line has a quantity above one. It subtracts only one unit's input VAT from the line total. For 10 units at 85.50 net plus 20% VAT, it should be 855.00. It should equal the line totals minus the full input VAT, so the header agrees with its own VAT figure.

When the header totals are summed, each row from the view gives `ukupno` and `mpVrednost` as line totals. It gives `predhodniPDV` and `poreskaOsnovica` per unit. `fakPDV` and `obrVrednost` already multiply by `kolicina`. `fakturnaVrednost`, however, subtracts the raw per-unit `predhodniPDV` from `ukupno`. The existing comment describes this mismatch instead of fixing it. In the test case the line total is 1026 and the per-unit tax is 17.10. The header therefore gets 1026 − 17.10 rather than 1026 − 171 = 855.

I could derive the value at the end as `ukupnoFak` minus `fakPDV`. Instead I'll multiply the per-unit tax by `kolicina` inside the same loop expression. That keeps every accumulator computed line by line, in the same style, and I'll rewrite the comment to state the intended rule. Any line with quantity one hides the bug, which is probably why it went unnoticed. Multi-line calculations also need this, since each line is scaled separately.

The existing discount test uses quantity 10, so it is the right place to pin the fix. I'll extend the header assertion to read `fakturnaVrednost` together with `ukupnoFak` and `obrUkupno`, expecting 855.00, 1026.00 and 1200.00.